The UI can show the project's display name but not the file it is saved in. Users want to see the file's name, and its full location on hover, so they can tell which file they are editing. The shown file name must update after Save As or after opening another document.

Today MainViewModel exposes ProjectName, which is Project.Name, and WindowTitle, which comes from _projects.Session.TitleFor. Nothing gives the actual file. The session already holds a Path, which is null while the project has never been saved. I add two read-only properties. One gives just the file name, using System.IO.Path.GetFileName on that path. The other gives the full path, meant as a tooltip. When there is no path, both fall back to Project.Name, so a new, unsaved project still shows something meaningful rather than a blank.

Both properties are computed, so bindings only refresh if I raise change notifications at the moments the path moves. Those are the Save As handler and the point where a new document is adopted. The notifications use FileNameChanged and FileTipChanged event args, which probably need to be declared if they don't already exist. A test should check three things: the name matches the file's name after saving, the tip holds the full path, and an unsaved project falls back to its name for both.